In UsbObject.WriteData, the local that receives the byte count from dalnerix_io_write is called "writedCount", which is a misspelling. It should be renamed to the correct English word so the name reads properly in the code and its comments, without changing any behaviour.

WriteData declares a local named writedCount, initialises it to zero and passes it by ref to dalnerix_io_write. It does this on the first attempt and again on the retry after OpenPort. A comment above the first call also uses the name, noting that the count is never compared with intLength. The name is just a misspelling. I want writtenCount in all four places: the declaration, the comment and both ref arguments. It is a plain local, so nothing outside this method can refer to it.

I am keeping this a pure rename. The comments already describe how a partial write with a zero result counts as success and how the retry resends the same offset and length. Changing either of those would alter behaviour and belongs in a separate, deliberate change, not in a spelling fix. Because nothing observable changes, there is no new test to write. The existing WriteData tests, if there are any, should pass unchanged.